The generated ebXML CPPA and xmldsig binding classes, such as TransportClientSecurity and TransformType, break when another `Type` is in scope. The unqualified `Type` in their local element dictionaries, in the static setup and in `IXMetaData.LocalElementsDictionary`, then stops meaning `System.Type`. These classes should build no matter what else named `Type` the schema namespaces or imports bring in.

Each generated class keeps a static `Dictionary<XName, Type>` as `localElementDictionary`. In TransportClientSecurity it is built in the static constructor before `BuildElementDictionary()` runs. The class also exposes it through the explicit `IXMetaData.LocalElementsDictionary` getter. The code means `System.Type` here, but the bare name resolves to whatever `Type` is nearest in scope. These classes sit in namespaces taken from the schema and import several namespaces, so a `Type` from the schema or from an imported namespace probably wins. The dictionary then has the wrong type, or the compiler reports an ambiguous name. The interface member also stops matching what `IXMetaData` declares.

I could rename the clashing item or trim imports in each file. Some sibling files do drop `using Xml.Schema.Linq.CodeGen`. But a rename depends on the schema, and it would break again with the next schema that defines `Type`. Writing `System.Type` in full in the field, the constructor and the interface member fixes it in every case. The same edit has to go into every generated class that uses this pattern. A build test should compile these classes with a conflicting `Type` in scope. It should also check that `LocalElementsDictionary` still returns the same entries.